The app-state property that holds the most recent measurement is called `CurrentHost`, but what it holds is an `AcquisitionResult`: the last captured, imported or reset measurement. Menu handlers, the measurement form and the tests all read it as "the current result". The word "host" suggests a device or connection, which misleads anyone who reads or extends the export, import and calibration paths. Please rename the property so that it says what it is. Every use across the menus, forms and tests should follow the new name. Behaviour must stay exactly the same.

Today `AppState.CurrentHost` is typed as `AcquisitionResult`. The menu builder uses it in several ways. It passes it to `SeriesExporter.SaveTimeSeries` and `SaveFrequencySeries` and to the `CalibrationExportForm` constructor. It overwrites it with the freshly loaded result in `OnOpenSeries` and the wave-file import. `OnResetSettings` sets it to a new empty `AcquisitionResult`. `MeasurementForm.buttonOk_Click` reads it and checks it for null and for a missing `SpectrumLeft`. Nothing about "host" fits any of these uses, so the name is the only problem.

The fix is a plain rename to `CurrentResult`. I am not keeping `CurrentHost` as an alias, and I am not wrapping the property in a method, because both would leave two names for one thing. This is internal application state, so there are probably no external consumers to keep working. The declaration in `AppState` has to change together with every reader and writer, or the build breaks. That makes the compiler a complete checklist for the production code. I should still search for the old name in comments, in reflection strings, and in the acquisition controller, which probably assigns the result after each capture.

The tests lean on the property heavily. They use it to wait for a new acquisition by reference inequality, to compare exported CSV row counts against `SpectrumLeft.Length`, to check that a reimported series gives a different object with the same spectrum, and to set it to null temporarily before a window-function click. All of these need the new name, and their assertions should stay unchanged. The existing suites passing unmodified apart from the rename is what pins down that nothing else shifted.